The menu button scripts use local variable names that are misleading or misspelled. The value returned from WorldToScreenPoint is called "VectorPosition" in some scripts, and in others a world-space result is called "screenPos". The array of joystick names is spelled "controlles". The same positioning and joystick-detection code is copied across several scripts, so these names make it hard to tell at a glance whether a value is in screen space or world space. I want clear, correctly spelled, consistent names in all these scripts, with no change in behaviour.

In this script, both Start and the width-change branch of Update do the same thing. They convert the button's world position to a screen point with WorldToScreenPoint. They then build a new screen point at Screen.width / 20 that keeps the original y and z, and convert it back with ScreenToWorldPoint. The intermediate value is named VectorPosition, which hides the fact that it holds screen coordinates. GetJoystick reads Input.GetJoystickNames into an array named controlles. It walks the array, records JIndex, and returns Xbox or PlayStation based on the name text. Other scripts copy the same code: ShowAlertButton, SelectWorldOnSubmit, SetPositionObjectScreen, ReturnToLevelsButton and ReturnToMainMenuButton. The worst case is in the last two, where screenPos actually holds the world point being assigned to the transform.

I'll rename VectorPosition to screenPoint everywhere it appears, and where a world result has its own variable, I'll call it worldPoint. I'll rename controlles to controllers in every GetJoystick copy. I considered pulling the repeated positioning and joystick code into a shared helper, which the duplication clearly invites. But that changes structure and component wiring across many MonoBehaviours. A rename has no effect on serialized fields or scene references, because these are locals. Keeping this change rename-only makes it easy to review.

The joystick check has some oddities. It compares against both String.Empty and string.Empty, which are the same value. It also tests IndexOf with "> 0". I'm not touching either here, so renaming stays separate from any logic change. Those conditions probably deserve their own look. Besides this script, every copied block needs the same rename, including the other files that change alongside it, so that naming stays consistent. There is no new behaviour to test. The check is that the project compiles, with no leftover reference to an old name, and that the buttons still land at the same screen x after start and after a width change.